The Marketscope signal generator has no step that fills the script variables mAllowTrade and mAllowedSide from the AllowTrade and AllowedSide parameters. The order lines and createTrueMarketOrder test those variables, so they never reflect the user's setting. Generated scripts should respect these parameters.

This snippet class already has SetupVariableWithParameterValue. It emits a line that copies a platform parameter into a script variable. Nothing uses it for the trade-permission pair. The generated order lines and createTrueMarketOrder read mAllowTrade and mAllowedSide, but no step assigns them from the AllowTrade and AllowedSide parameters, so the user's choice never reaches the script. I'll add a public method, SetupAllowedString, that makes those two calls. Reusing the existing helper keeps the emitted setup lines in the same form as every other parameter, rather than adding separate string-building just for this pair.

The caller, probably the signal builder, still needs a look to confirm it invokes this method once. It also needs to confirm the two parameters are actually declared, or the script will read parameters that don't exist. The unused Generator.CodeDocument and EasyLanguage usings go, here and in the sibling snippets. A test should check that the generated script assigns both variables from their parameters.